When the connection to the app server drops or times out, the proxy reconnects and silently sends the same update delta or SQL statement again. If the server had already applied it before the drop, the work runs twice, which can mean duplicate rows or a statement executed twice. Reconnect failures during login are also reported as success, so a retry goes out on a channel that never logged in. After a dropped session, the caller should get a clear error rather than a resend. The next call should work on a fresh, logged-in channel.

Today `AS_ApplyUpdates` and `EjecutarSQL` handle a `CommunicationException` or `TimeoutException` the same way. They call `InicializaServer` and then repeat the call on the new channel. The comment in `EjecutarSQL` already admits that the statement can run twice. The delta has the same problem, because a dropped connection does not tell me whether the server applied it. `FaultException` is caught first and passed on as a `COMException`, and that ordering has to stay, since faults derive from `CommunicationException`.

The cause is that a transport failure is ambiguous, and the code treats it as "nothing happened." I want to keep the reconnect, so the next call finds a usable channel, but drop the resend and raise a `COMException` to the caller. I could make the retry conditional or try to detect whether the server applied the work. Nothing in these methods can tell that, so not retrying is the only honest choice. For the timeout branches I build the message from `e.GetType().FullName` plus `Message`. In `EjecutarSQL` I do the same for both branches, with two spaces between the parts. The communication branch of `AS_ApplyUpdates` keeps `e.Message`. `Message` here is a member of the proxy rather than the exception's text, so I still need to check what it holds when a failure is raised this way.

Reconnect has two weak spots. First, `Set_Appserver` replaces `com` without closing the old channel. After a failure that channel is often faulted or its session is gone, and calling `Close` on a faulted channel throws. So I abort the old one when `com` is not null, casting to `IClientChannel`. That cast assumes `com` always comes from the channel factory, which I should confirm. Second, the login method returns 0 on communication and timeout errors. `InicializaServer` only raises on a return of 1, so a login that never reached the server looked like success. I change those branches to return 1 with the error text, so `InicializaServer` raises a `COMException`. Then the caller sees the login failure rather than a second error from an unauthenticated channel. Any other caller of that login method that reads the return value probably needs a look, since 1 now also covers transport errors.

There are edge cases. If reconnect itself fails, the exception from `InicializaServer` reaches the caller before my own throw. That is fine, because it is already a `COMException`. The generic `catch (Exception e)` branches stay as they are. The class comments also need updating: the one on `InicializaServer` and the one on `Set_Appserver` about the old channel.

The tests should restart the server session, which is what `Reiniciar("secreto")` is for, and then do two things. Saving a new delta must throw a `COMException` whose message is "System.TimeoutException" followed by `Inactividad`, and the stored data must still read "1001 Ana". Calling `EjecutarSQL` must throw with "System.TimeoutException  " plus `Inactividad`, and a following call must return 0, proving the rebuilt channel works.